When a saved filter scheme is loaded, each condition's error checkbox is not restored. Only select, min, max and blue come back, so a user who marked a condition as error has to set it again by hand. The error setting should round-trip like the other settings.

load_guoLvFangAn walks the 30 conditions and matches each one by name, not by the saved index attribute. A condition missing from the file gets unchecked. A present one gets its min and max, and its CheckBox_blueN is checked only when the "blue" attribute trims to exactly "true". Nothing reads an error setting, so CheckBox_errorN keeps whatever state it had before the load. I'll read an "error" attribute with readArrtribute and apply the same exact-"true" rule. A missing attribute then reads as "" and unchecks the box, so older files without the attribute still load cleanly. I'm following the blue pattern because it already handles the missing-attribute case. I'll update the summary comment to match.

The save side probably needs a look to confirm it writes "error" on each condition. Otherwise this load path will always uncheck the box. The scheme test should check condition 5 with CheckBox_error5, and CheckBox_allerror too, which is probably what enables the per-condition error boxes. Then after a save and reload it should assert that CheckBox_error5 comes back checked along with select and blue, and that min and max still match.